The level timer never runs out. Each level has a time limit in LevelTime, but during play the clock on screen neither counts down nor fails the level at zero. The clock should tick down while the level is being played, and reaching zero should fail the level exactly once. Also, a fail triggered by the game-over trap must not carry over into the next level after a restart.

Right now the level's currentTime and TimeText are set up at start, and isGameStarted and isGameComplete are reset, but nothing decrements the time each frame. So the limit from LevelTime is never enforced. I'll add an Update that runs only while isGameStarted is true, isGameComplete is false and currentTime is above zero. It subtracts Time.deltaTime and clamps to zero the moment the time reaches or passes it. On that frame it calls GameFailforAdsCalling, and on every frame it refreshes TimeText through ToMinuteSeconds. Because the guard needs currentTime > 0, once the time is clamped the block stops running, so the fail flow fires only once and I don't need an extra flag.

The static ColliderForGameOver.fail survives scene loads, the same way FailScript3.isdis does. If it isn't cleared at start, a restarted level would probably ignore the trap. So I reset it next to isdis. Tests should pin down three things: the display shows "2 : 04" shortly after play starts on a 125-second level; it reads "0 : 00" at expiry; and "GameOver" is logged exactly once. They should also check that the trap fails the level once, and again after a restart.